The point-collision test against spirit walls often misses enemy walled units. When the ignored object or an unrelated fixture is found first near the point, the wall is never detected, so units can get through enemy walls depending on fixture order. The check must detect blockers reliably and never break the caller.

TestPointCallback is the callback handed to Physics.World.QueryAABB. In this physics API the callback's return value tells the query whether to continue: true keeps going, false stops. The current code has this backwards. It returns false for a null fixture, for the ignored object and for any fixture that does not qualify, so the query stops at the first non-matching fixture. It returns true on a real hit, so the query keeps scanning after it already has its answer. Whether s_bTestPointCollision gets set therefore depends on the order fixtures are visited. I'll flip all three returns: continue on skip or no-match, and stop once a walled unit of another owner with a different SpiritWallMgr is found.

I'll also wrap the query in a catch-all. It probably guards against the callback or the world throwing, for example if s_currentPlayer or an owner is null. If it throws, the method falls through and still clears s_testPointIgnoreObj. It returns whatever flag state was reached, which is false unless a hit was already recorded. A test should place the ignored object and a qualifying enemy wall in the same tiny AABB and expect true. It should also check that an ally sharing the same manager does not block.